Comparing a CVariantValue against a null reference throws instead of answering, so even `value != null` blows up. Separately, calling GetValue with a null string on a numeric value does not reliably report that the value is not a string. Comparisons with null should return cleanly (unequal, unordered), and a null string request should fail for numbers.

IsNullCompare returns true only when both references are null or both values are null. When just one is null, it goes on to read m_Value from both and so dereferences the null one. IsEqualType(CVariantValue, CVariantValue) has the same problem. A null reference has no type, so I want it treated as neither equal nor ordered. Both helpers should return false as soon as either side is null. I'd rather guard there than in each operator, since the operators go through these helpers. Two null references still compare equal.

GetValue(ref string) passes the incoming string on as an object. When that string is null, the object carries no type, and the object overload probably treats it as "any type". I'll substitute string.Empty so the request always means "a string". For a byte-typed value it should then return false. The tests need to pin down three things: GetValue with a null string fails on the byte target, int32 != null is true, and <, >=, > and <= against null, on either side, are all false without throwing.